A car-type story event (the squad car pulling up to talk) has to pay its rewards exactly once and then release the squad car. Without that guarantee, a car talk might pay twice or keep the squad car parked and stuck.

Only a test is changing here, so I am covering behaviour with no regression test yet. In the test, I start on the street, queue a pending Story.EventTypes.Car event with an empty argument, and give it a "money:5" reward. I take a note of Globals.Money, then wait up to 60 for the money to rise by exactly 5. After that I wait up to 10 for TrafficManager.Instance.squadCar to leave TrafficCarState.Parked. The car talk probably runs through the squad car, and two failures seem plausible: the reward gets applied again on a later tick, or the car never leaves Parked.

To catch late double payment I run "wait 1" after the car leaves and check the money is still exactly money + 5. I assert equality rather than a lower bound so an extra payout fails the test. Any fix this test exposes belongs in the traffic or story code, which I still need to check.